The transaction read back from the history (SynchronizowanaTransakcja) raises its change notifications through a differently named helper than the rest of the synchronisation model now uses. Its doc comment also names that helper. Setting Id, AkcjiWykonanych, AkcjiBlednych or AkcjiPoprawnych should keep notifying bound views exactly as before. The notification pattern should read the same across the model classes, so the class keeps building against its base and no one has to remember two names for one thing.

Each of the four setters in SynchronizowanaTransakcja returns early when the value is unchanged. Otherwise it stores the value and calls RaisePropertyChanged with a cached argument from PropertyChangedArgs. The summary comment tells readers that RaisePropertyChanged comes from the base class, SynchronizowanaTransakcjaZapis. The notification helpers are being brought into line across the model. The action classes are moving from Pola.X to PropertyChangedArgs.X in their OnPropertyChanged calls, so the helper this class relies on is probably exposed as NotifyPropertyChanged in the base. I still need to confirm that in SynchronizowanaTransakcjaZapis and check that it accepts the cached args. The simplest fit is to call NotifyPropertyChanged from all four setters and correct the doc comment to match. I prefer that over keeping a RaisePropertyChanged alias in the base, because an alias would leave two names for one behaviour.

The equality guards and the PropertyChangedArgs fields stay as they are, so the points at which notifications fire do not move. I should search the project for any other subclass or caller that still uses RaisePropertyChanged. A test should set each of Id, AkcjiWykonanych, AkcjiBlednych and AkcjiPoprawnych to a new value and assert that exactly one PropertyChanged event arrives with the matching property name. It should also assert that assigning the same value again raises nothing.